The test suites boot the game to the main menu in three different ways: a shop helper, a menu helper and the level-scene helper. Each counts rewarded ads in its own static tally. The shop helper always presses Back for the week bonus, even when that bonus is not showing. The static tallies are shared by every game booted in the process, so an ad count can include ads from an earlier boot. I want one way to boot past the week bonus, closing it only when it is up, and an ad count that belongs to the booted game.

Today `ShopDriver.BootToMenu` does three things. It adds a handler to `RewardBasedVideoAd.Instance.OnAdRewarded` that bumps the static `ShopDriver.rewardedAds`. It calls `GameDriver.Boot()`. Then it calls `game.Back()` without any check, on the belief that the first start's week bonus is always over the menu. `LevelScene` has its own static `rewardedAds` and its own handler. Its `Boot` at least checks `Shows("== weekbonus")` before acting. The menu tests use a third helper, `MenuDriver.BootToHome`, which takes an optional save dir. The same job is spread over three places, and they disagree.

Two things are wrong with this. The unconditional Back is a guess. The week bonus comes on the first start of a day, so a boot that does not get it would press Back on the bare main menu. The hub test shows that Back there asks to leave, so every later step in the test would run against the wrong screen. The static counters are the second problem. Each call adds a new handler on a singleton and never resets the field. If two boots happen in one process, two handlers feed the same number, and the count includes ads from before this boot. `Isolated.Enter` may keep tests apart, but I would rather not depend on that.

The count belongs on the driver. I will give `GameDriver` a `rewardedAds` property with a private setter, and hook the handler up in `GameDriver.Boot` right after the driver is built. Each handler then only raises the count of the driver that registered it. Every boot starts at zero, and the level and shop tests read the same thing, `game.rewardedAds`. I will then add `GameDriver.BootToMenu(string saveDir = null)`, which boots and presses Back only if the week bonus shows. The `saveDir` parameter lets the settings-restart test, which reuses a directory, move off `MenuDriver.BootToHome`. I could instead keep the three helpers and fix each one. That would leave three copies of the week-bonus rule to drift apart again, so I am not doing it.

`ToMainMenu` needs a look too. It waits up to 30 seconds for `== MainScrollView`. When the week bonus covers the menu, that wait can probably fail, so it should also accept `== weekbonus`. The conditional close in `BootToMenu` then handles the bonus. A handler that belongs to an earlier driver stays on the singleton, but it only touches that earlier driver's own count, which no later test reads.

The callers need to change as well. Every `ShopDriver.BootToMenu` in the shop and roulette tests becomes `GameDriver.BootToMenu`, and `ShopDriver.rewardedAds` becomes `game.rewardedAds`. `ShopDriver` keeps only `Errors` and whatever else it still offers. `LevelScene` drops its static counter and its subscription, and its summary no longer talks about counting ads, but it keeps its own week-bonus handling for the scene hook. The menu tests switch to the new boot. `MenuDriver` loses `BootToHome` and keeps helpers like `NewSaveDir`, `Service` and `Get`.

The existing tests already pin most of this. The ad-item test expects 1 and then 2 ads on the driver. The level tests expect 1 for the chest unlock and for relive, and 2 after the double take. Those numbers only hold if the count starts at zero at boot. The menu tests start from `goldAmount: 200` and the quest text, which shows the boot really reached the menu. Booting twice with the same save dir, as the settings restart does, exercises the case where the week bonus may not come back.